The unit-test startup code is cluttered with redundant casts. `SortCore.singleton` is cast to `ModEngine.Core` before every event subscription and before the module-loading call. The code should read plainly and keep the same behaviour, in line with the related cleanup of redundant casts and duplicate usings elsewhere in the project.

Right now `Start` casts `SortCore.singleton` to `ModEngine.Core` four times. It does this to hook `RaiseExceptionEvent`, `LoadModuleEvent` and `EndLoadModuleEvent`, and again to call `BeginLoadModule(@".\")`. The cast is probably redundant, because these members resolve on the singleton's own declared type, which I expect is `ModEngine.Core` or a subclass of it. I still need to check that declaration before dropping the casts. If `singleton` is typed as an interface or as `object`, removing the cast breaks the build.

I'm keeping the explicit `new ModEngine.Core.XxxHandler(...)` delegate constructions, because the cleanup is aimed at the casts. Subscription order, the handler methods and the load path all stay the same, so the program behaves exactly as before. A test should confirm that `ExceptionRaised` and `ModuleLoaded` still fire during module loading after `Start` runs. The same pass drops the casts on the `Dispatcher.Invoke` calls in the UI and removes a duplicated `using System` in another unit-test file.